The private helper in the ElementCompositionPreview wrapper is named `jut`, and that name says nothing about what it does. Related projection helpers across the XAML namespaces have the same kind of opaque three-letter names. Each one should get a descriptive name so readers can tell what it returns without reading its body.

Today `jut()` builds a new `SingleInterfaceOptimizedObject` over `_inner` on each call and casts it to `IElementCompositionPreview`. The doc comment says it does not touch `_defaultLazy`. The behavior is fine; the problem is that the name is unclear and gives a reader no hint that it is an interface factory. I'm renaming it to describe that: it creates the `IElementCompositionPreview` interface wrapper. This matches the naming used in sibling wrappers such as `CreateBoldInterface`, and the body and comment stay as they are.

Since the helper is private, only call sites inside this class need updating. I still need to check for any use of `jut` there, including nameof references or reflection strings. I'm not changing what it does, so there is no new behavior to test. Building the project should show that no compiled reference to the old name is left, but it cannot catch the name inside a reflection string.